The message handler in NearByListener is harder to read than it needs to be. The decoded "Value" string sits in a local written with a capital first letter, so it reads like a type or property rather than a variable. The PLAY, READY and OPPROFILE branches also pull a JSON field into a throwaway local named jOb1 just to pass it along. I want this tidied to match the naming used elsewhere, without changing which manager calls are made, with what arguments, or under what conditions.

Right now the handler parses the incoming string into jOb, reads "MessageType" and "Value" as strings, and dispatches on the message type to NearByManager.Instance. The string local is named Value, with a leading capital. That clashes with ordinary C# local naming, and it looks odd next to the lower-case value parameter used in the manager code. PLAY passes the whole "Value" object. READY and OPPROFILE pass jOb["OtherValue"] along with the string. Each of those three branches first copies the field into a local jOb1 that is used once. MultiListener has the same dispatch shape and already passes jOb["OtherValue"] inline for READY and OPPROFILE, so I'll bring this listener in line with it.

The plan is to rename Value to value everywhere it is used: CONNECTED, the GAMEOVER win/lose comparisons, REMATCH, OPDAMAGED, READY and OPPROFILE. I'll also inline the three jOb1 locals straight into the calls. Indexing jOb inline where there was one copy before is harmless, because the lookup has no side effects and happens once per branch either way. I'm leaving everything else alone. The null check on NearByManager.Instance stays only in GAMEOVER, and the other branches keep assuming the manager exists. The independent if chain keeps its shape instead of becoming an else-if or a switch. Restructuring the control flow or adding null guards would change behaviour, and that isn't what I'm after here.

Since value is a plain local, nothing outside the method refers to it. Separately, the same naming pass should rename Value in MultiListener. A test would feed each message type and confirm the same manager method receives the same string or JSON object as before. For GAMEOVER, it should check that "win" maps to true, "lose" maps to false, and any other value calls nothing.